The map bootstrap class has some readability clutter that makes it harder to maintain. Several spots cast the result of the generic `Instantiate` to `GameObject` even though it already returns that type. Local PlayMaker variable handles have vague names like `fo` and `FoMainRole`, which hide which global they refer to. The blur methods take a parameter named `b`. I'd like this cleaned up so each name says what it holds, with no change in behavior. It matters because the FSM-global wiring here is easy to misread during load/unload debugging.

The class does several things when a map loads. It instantiates the main role, the patrol manager and, when chapter progress allows, the cat. Each comes from a prefab loaded with `Resources.Load<GameObject>` and then goes through `Instantiate`. Because the load is generic, the `Instantiate` overload used returns a `GameObject`, so each trailing `as GameObject` is a no-op. It suggests the code might get null back from a failed cast, which it can't. I'll drop those casts at all three sites: the `roleNode` instantiation, the patrol manager `obj`, and `catObj`. The `UnityEngine.GameObject.Instantiate` and `UnityEngine.Object.Instantiate` spellings stay as they are, since they resolve to the same thing and changing them is outside this cleanup.

Next are the PlayMaker global handles. The code looks up `FsmGameObject` variables by string name ("MainRole", "CurrentIdle", "Cat") and stores them in locals called `FoMainRole` and `fo`. `FoMainRole` also breaks the lower-camel convention for locals. `fo` appears in two methods and means a different global in each. I'll rename them after the global they point at: `mainRoleRef`, `currentIdleRef` and `catRef`. The lookup strings stay exactly the same, because FSMs bind by those names and renaming a string would break the wiring. Only the C# locals change.

For `Blur` and `SetBlur`, the parameter `b` becomes `on`. That reads naturally in `Blur(on)`, `mapBlur.enabled = !on` and `if (on)`. `Blur` is static and public, so I considered whether callers pass it by name. C# named arguments would break if anyone wrote `Blur(b: true)`. That seems unlikely in a Unity project, but I should search the codebase for `b:` uses before committing. PlayMaker actions calling it through reflection bind by method name and position, not by parameter name, so that is probably fine too. `SetBlur` is private, so only this class can be affected.

I'm not renaming anything else. Other names are also imperfect, like `CastleEnviroment` with its typo, `isBlur` and `curBlur`. But `CastleEnviroment` is a type defined elsewhere. Fields and statics may be referenced from other files or serialized by Unity, and renaming a serialized field would lose inspector values unless I add a `FormerlySerializedAs` attribute. Local variables and parameters carry none of that risk, so the cleanup stops at them.

On edge cases, the logic must stay identical. `DestroyIdleFsm` still checks the idle handle's `Value` for null before destroying it and clearing it. The cat registration is still guarded by `Cat != null`. In `Blur`, the order of the game-area blur call, the per-instance `SetBlur` under the `Instance != null` check, and the `ExperimentalEffect` toggle stays the same. The fade logic in `SetBlur` only swaps the parameter name. Removing the `as` casts changes nothing at runtime, since the static type is already `GameObject`. If a prefab is missing, the outcome is the same as before: `Instantiate` throws on a null original and never reaches the cast.

Testing should pin down that behavior is unchanged. The project should compile with no new warnings. Loading a map should still set the "MainRole" global to the new role instance. The "Cat" global should still point at the cat when the chapter and mission condition allows one. `DestroyIdleFsm` should still clear "CurrentIdle". Toggling `Blur` on and off should still fade in and out and flip `mapBlur.enabled` when the experimental effect is on. A quick manual pass through a map load and unload covers most of this.